Loyalty card metafields for a contact are only written when the contact's ExternalId matches the Shopify customer found by email, so contacts whose stored Shopify id differs never get their card barcode in Shopify. The metafields should go to the Shopify customer the contact's ExternalId names.

Right now, after updating the phone on sfCustomer, the code compares iposCustomer.ExternalId to sfCustomer.Id.ToString() and only then calls UpdateCustomerMetaFields with sfCustomer.Id.Value. The ExternalId is the link to the Shopify customer, but the target is whichever customer the email lookup returns, and a mismatch silently skips the card barcode. I want ExternalId to decide the target. I'll parse it with long.TryParse and pass the parsed id to UpdateCustomerMetaFields. That keeps the existing skip for a null or empty ExternalId, or a non-numeric one such as a back-office contact. I'll rewrite the comment to match.

Edge cases: a numeric ExternalId that points to a deleted or wrong customer. UpdateCustomerMetaFields probably fails then, and its error handling still needs a look. The phone update still goes to sfCustomer by email, so the two may now target different customers. Tests should pin down that a matching id still gets metafields and a differing numeric ExternalId writes to that id. An empty or non-numeric ExternalId should write none.